The quiver tests leave two behaviours unchecked. A save can hold the quiver with its equipped flag cleared, and after load and spawn it should still end up in the player's quiver slot, restored from the saved item id. The slot should also act only for players: a non-player humanoid equipping a quiver should just get it as its utility item. Moving some other inventory into a grave must leave the local player's quiver in place. Both need tests so later changes can't quietly break them.

The current save/load test equips the Frost quiver with `EquipItem`, saves, loads into a fresh player, spawns it, and checks that the slot item is flagged equipped and the quiver status effect is active. That only covers a save where `m_equipped` is true. A save where the flag is false is a real case, and it relies on the spawn path restoring the quiver from the stored item id. I turn the fact into a theory over `savedAsEquipped`. After equipping, I overwrite `worn.m_equipped` with the parameter so the same assertion covers both states. I do this rather than skip the equip call because the quiver still has to sit in the slot and be recorded in the save.

The second test checks the scope of the slot. I build a bare `Humanoid` on a new GameObject, add the Forest quiver prefab to its inventory, and assert that `EquipItem` succeeds and that the item lands in `m_utilityItem`. That is the vanilla behaviour, so the slot logic must not claim it. Then, with the local player wearing their own Forest quiver, I move the NPC's inventory into a fresh `Inventory("Grave", null, 8, 4)` through `MoveInventoryToGrave`. The player's slot must still hold exactly the same item, so I use `Assert.Same`.

Cleanup matters because the second test uses the shared `game.Player`. The `finally` block removes the quiver from the player's inventory and destroys the NPC object. A bare `Humanoid` may need more setup to have a usable inventory, and that still needs checking when the test runs.